Several public and local identifiers in the media core and ONVIF camera code carry typos: ConcertONVIFProfileToRenmevik, HasIPFixedAddressHostSameAsEnpdointOf, and a loop variable existingTameraTransportUri. These misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with behaviour left exactly as it is.

The helper that turns an ONVIF Profile into an IVideoAudioEncodingProfile is declared as ConcertONVIFProfileToRenmevik. This call site uses it inside the loop that fills ret, passing a factory that returns a new VideoAudioEncodingProfile along with onvifProfiles[profileiter]. The method's logic is fine. Only its name is wrong, and a typo like that misleads readers and hurts searches. I'm renaming it to ConvertONVIFProfileToRenmevik. I'm not adding a forwarding alias under the old name, because a leftover misspelled overload would keep the confusion going.

A rename has to be applied to the declaration and to every caller together, or the build breaks. So the declaration in the helpers class changes along with this call. While I'm at it I'm also correcting HasIPFixedAddressHostSameAsEnpdointOf to ...EndpointOf, both in its declaration and in its caller in the device lookup, and changing the local existingTameraTransportUri to existingCameraTransportUri. No semantics change: the null handling, the Uri.Compare arguments and the lookup order all stay the same. Other call sites of both methods, including any reflection or string-based references, still need a search. Existing tests only need recompiling against the new names, and a compile check is what actually confirms the rename is complete.